The doc comments in UiKeys point readers to markdown files under docs (ui-text.md, printer-visibility.md, with section numbers) that are no longer the source of truth. Comments should point to where the UI text actually lives, or drop stale references, so readers aren't misled.

UiKeys currently says in its summary that the full text catalogue lives in docs/ui-text.md. The LogErrorsOnly comment cites §14 of that file, and JobsNote cites docs/printer-visibility.md §2. The sentences themselves seem to sit in the UiText class now, so these pointers send people to documents that are probably gone or out of date. Section numbers are especially brittle.

I'll change the class summary to a see cref to UiText, which the compiler checks and IDEs can navigate, instead of pointing at another file path. For the two per-key comments I'll simply remove the document and section references. I'll keep the descriptive text, since the key name plus UiText is enough. Key values like "log.errors_only" and "jobs.note" stay untouched, so behaviour doesn't change. I still need to check other files for remaining references to those docs. Tests don't apply beyond the build resolving the cref.